Arranging an appointment from a vehicle row in the assigned-customers grid should behave like a quick appointment against the parent customer's queue. The wizard must still get the parent row's queue. It should not write any availability log entries. The workshop customer maintenance screen ("Mantenimiento de Cliente de Taller") should open whenever the wizard closes with OK, even when no contact was recorded.

Today the handler treats a vehicle row like a customer row. It picks `filaCola`, which is the active row when it is in band 0 and otherwise its `ParentRow`. From there it reads the queue, re-checks `CtTrabajada` from the database, reads the client and branch, and runs the full flow. That flow writes the log sequence that the current test pins as "1/2:0 2/1:iCola 2/2:iCola 3/1:iCola". It also skips the maintenance screen when no contact is made. That flow is right for customer rows, but vehicle rows should not go through it.

My plan is to branch on whether the active row is in `Bands[0]`. The band-0 branch keeps the existing logic untouched. The vehicle branch probably still takes the queue from the parent row, opens the wizard without writing any log, and opens the maintenance screen on any OK. I prefer this to adding conditions inside the shared `filaCola` path, because that path's log ordering is easy to break. Whether the vehicle branch should also honour `CtTrabajada` still needs a look. I will rename the test to `ConcertarCitaDesdeElVehiculo`. It should check that the wizard's `iColaTrabajoID` equals the parent's queue, that the maintenance view opens, and that `Log()` is empty.